The formula tracker code is hard to read because many local variables and methods have meaningless or misspelled names. The message hook names the Shift key state `arr`, and the window-class check uses `tmp` for the class name length. Elsewhere there is `EnadleTracking`, a "do not show again" flag called `ShowInMainDir`, and formula layout counters called `tempResult` and `count`. I want these names to say what they hold, so the next person can follow the hint and tracking logic without having to decode it. Behaviour must stay exactly as it is.

In the message hook, four places read the Shift key the same way. They call `WinAPI.GetKeyState` for `VK_SHIFT`, turn the result into bytes with `BitConverter.GetBytes`, and test whether byte index 1 is above zero. This happens in the `HintVisible` setter, which ANDs the incoming value with that test, and in the WM_KEYDOWN, WM_KEYUP and WM_MOUSEMOVE branches. Each time the byte array is named `arr`, so a reader has to work out from the call that it holds the Shift state. In `isExcelWorkbookWindow`, the return value of `WinAPI.GetClassName` sits in `tmp`. The check only cares whether that value is non-zero before it compares the class name to "EXCEL7" or looks for "tooltips_class32".

There is no bug here, only names that hide intent. I am renaming `arr` to `shiftKeyState` in every spot and `tmp` to `classNameLength`. I am leaving the expressions alone: the byte index, the `> 0` comparisons, and the non-short-circuit `&` in the keydown and mousemove conditions all stay as they are. I could have pulled the repeated Shift check into a small helper, since the code clearly invites it. I am holding back because that changes structure, and this pass is meant to be renaming only. It is easier to review when every edit is just a rename.

The same cleanup reaches other files. The tracking toggle `EnadleTracking` becomes `EnableTracking`, and all its call sites must follow: shutdown, the ribbon click path, and the state-sync method. The event handler wired to `AdxMouseHover` becomes `messageHook_AdxMouseHover`, which also has to change where the method is defined. The `ref` flag passed to `Messages.ShowInformation` becomes `doNotShowAgain`, and its comment must change with it. `Reg.TrackerInformationMessage` is still set to the negation of that flag. In the formula transformer, `element` becomes `keySymbols`, `count` becomes `maxLines` and `tempResult` becomes `lineLength`. The 150-character limit and the 20-line cutoff stay the same.

A few small simplifications come along, and each keeps the same result. The popup position calculation drops `System.Convert.ToInt32` around an expression that is already an int built with integer division, so the result is unchanged. The skin helpers switch directly on their parameter instead of copying it into a local first. I need to search the whole project for any other references to the renamed private members. Any `-=` unsubscribe of the hover handler also has to use the new name, or it will not compile.

Since behaviour must not change, no new tests are needed beyond a build and the existing checks. The ones worth confirming are these: holding Shift over an EXCEL7 window still shows the hint, and releasing Shift hides it. A mouse button held down still suppresses the hint. Ticking "do not show again" still stops the tracker notice from appearing. Long formulas still wrap at the same width and end with ". . ." at the line limit.